The test that checks how the source module loads VSG waveform files from disk covers three formats at once: raw .bin files, .wfm waveform packages, and the .WAVEFORM/.HEADER/.MARKERS triple. The .wfm leg builds and saves a full package, reads it back, and queries its ARB information, so it depends on much more than the loader under test. We want the test to cover only the .bin and .WAVEFORM formats, with a name that says so. The .bin and .WAVEFORM expectations should stay as strict as they are now, so the suite stays focused and dependable.

Today LoadVsgWaveformReadsBinWfmAndWaveformFiles writes files into a fresh temp directory. It first checks that a.bin loads as 301 samples at 1e6. It then creates a WaveformPkg2 package, fills its header and 400 shorts of data, and saves b.wfm. It loads that file as "w11a-wfm" and asserts the samples, sample rate, scale factor, blanking and ALC markers, waveform identifier and IsLicensed. It also calls GetArbInformation4Wfm. Only after all that does it reuse the same header to write c.HEADER, c.WAVEFORM and c.MARKERS.

The .wfm leg goes well beyond "the loader reads these files". It depends on the package's own save path, on WfmFileReader, and on the ARB-information query. The other test files are being trimmed in the same way, down to what stands on its own. I would rather drop this leg than keep a test whose name promises more than it can reliably check. I could split .wfm into its own test, but I'm leaving that for later. For now this test covers the two formats it can pin down cleanly.

The header is still needed, because c.HEADER is written from header.Header. So I keep a WaveformPkg2 instance only to get a WaveformHeader. On it I set Platform_SampleRate to 2e6, Platform_RMS to 0.5 and Platform_PulseRouting to 2. The runtime scaling, ALC hold routing and unique waveform id were read only by the .wfm assertions, so they go. I still need to check that the remaining .WAVEFORM assertions for the full and partial entries don't rely on any of those three fields. The explanatory comment moves up so it sits above the header setup, since that setup now serves only the .WAVEFORM triple.

The cleanup in finally must stop removing "w11a-wfm", because that entry is never created. It keeps removing "w11a-bin", "w11a-full", "w11a-part" and "c.WAVEFORM", and still deletes the directory. The test should keep pinning the .bin result of 301 samples at 1e6. It should also pin the .WAVEFORM result: big-endian int16 data that the comment gives as 250 samples, from the 1000-byte waveform file and the 250-byte markers file.